The test harness can only run one player against a private, throwaway server. Every start clears the server store, registration always picks team 0, and a player cannot come back later with the same save. Jobs that need two players, such as colosseum battles against a rival or a friend request, approval and greeting, cannot be tested. Tests need several players sharing one server, a choice of team, and a way to resume an earlier player's session.

Right now `Start` gives each run a fresh temp directory in GAME_SAVE_DIR and sets GAME_STORE to null. Every player therefore gets an isolated server. `AtHome` calls `Start(Scenes.Title)` and then `Register(0, name)`, so team 0 is fixed. The title test that checks for a taken name works around this by setting GAME_STORE by hand after `Start`, and it has its own helper to make a temp store path. That is the need: two players must see the same store. Each still keeps its own save directory, and a player must be resumable later.

I'll have `Start` take an optional store path and set GAME_STORE to it. Passing null keeps the current isolated behaviour. `AtHome` gets optional `store` and `team` and passes them through. A second player on the same store probably needs a different team for a colosseum rival. To resume a player, I expose the current save directory as a property. A continue helper restores GAME_SAVE_DIR and GAME_STORE, then replays the title taps that `AtHome` uses. Store-path creation moves into the harness so tests stop writing their own. The title test then drops its manual environment juggling and its local helper.

New tests should pin down real cross-player effects. A placement one player saves is fought by another and ends at home with the navigator and one fewer stamina. A friend request from one player appears for the other to approve, and the greeting raises FP and shows the greeting result when the first player resumes.